The facade side directions for the two bars at a joint are computed with a hand-written Rodrigues rotation helper that lives in this file. That duplicates geometry the math library already provides, and it quietly relies on the axis being a unit vector. Please have the side vectors use the library's rotation instead, so there is one trusted rotation convention, and drop the private helper.

Right now side1 and side2 take barNormal and otherNormal, rotate each by its facade angle about axis1 or axis2 through the private Rotated method, then cross with the axis and normalize. Rotated is a textbook Rodrigues formula, and its doc comment says it is about the unit axis k. Nothing in Rotated normalizes k, so it only behaves if the axes are already unit length. I'd rather call Matrix3D.CreateRotation(angle, axis) and Transformed, which the library handles consistently. Since Rotated appears to have no other callers here, it can go. I still need to check that nothing else in the project uses it.

The main risk is convention. CreateRotation takes the angle first and then the axis. I need to confirm it uses radians, a right-handed positive sense like the Rodrigues form, and that it normalizes or tolerates a non-unit axis. If the sign flips, the side vectors mirror and the outer and inner points swap. A test should pin side1 and side2 for a known joint with nonzero facade angles, including 90°, and compare against the current output.